Dragging a selected shape on the drawing view does nothing. This affects property outlines, house outlines, paver areas and edging runs. The selection works, but the outline never follows the finger. Worse, the pre-move bounds check seems to nudge the stored points anyway, so shapes can drift slightly even though no move happened. Users need to reposition these shapes after drawing them. A drag should move the whole selected shape by the finger's offset, but only when every vertex stays inside the canvas. The other shapes' stored points must not change.

Each of the four touch-move branches has the same pattern. The branches handle property, house, paver and edging, and they use the lists propertyPoints, housePoints, paverPoints and edgingPoints with Ppa, Hpa, Vpa and Epa. Each one first sets bMoved to true. It then walks the flat point list, adds fx and fy to each non-sentinel point, and clears bMoved if any shifted point falls outside the width or height of GetChildAt(0). Right after that loop sits an unconditional bMoved = false. So the block guarded by bMoved, which marks bIsDirty and shifts the points of the shape at nMoveIndex, is never reached. That alone explains why dragging does nothing.

The bounds loop has a second problem. ptT is taken straight from the list. Point here is the Android graphics Point, a reference type, so ptT.X += (int)fx changes the stored point rather than a scratch value. The "check" moves every point in the flat list on every move event, whether or not the move is allowed. Once I remove the forced false, that side effect could also stack with the real move on the same objects. I will build ptT as new Point(...) from the list entry, so the test runs on a copy and the stored data changes only in the guarded block.

Removing the bMoved = false line puts the real move path back into use, and that exposes the next issue. A shape's Points list probably holds the same point more than once. A closed outline that repeats its first vertex at the end is the likely case, and it may even be the same object. If so, the loop over Ppa[nMoveIndex].Points, and the others, would shift that vertex twice and tear the outline. I do not want to change how shapes are stored or add a separate visited set for this. Instead, I will skip any entry whose first match in the list, found with FindIndex(p => p == ptT), comes before the current nCount. The existing (-1, -1) sentinel skip stays as it is. Every distinct point then moves exactly once.

There is an edge case in how == behaves for this Point type. If it compares by reference, only truly shared objects get skipped. If it compares by value, two separate vertices that happen to share coordinates would also collapse into one move. That would leave one of them behind. I should confirm which it is before relying on it. Scanning the list again on every index is quadratic, but outlines are small, so that is fine. The bounds test still uses the flat lists, not the selected shape's own points. I am keeping that, so a drag is refused whenever any point in that category would leave the canvas. That is stricter than needed, but it is how the code already decides.

The same fix has to go into all four branches, because they are near copies. Leaving one out would keep that shape type frozen. Whatever happens later in each branch, such as redraw and the shift through ptPP, is not touched. Still, I should check that it does not also change the flat lists, which would give a double shift for points shared between the flat list and the shape.

Tests should cover several cases. Dragging a shape of each type inside the canvas should move every vertex by exactly the offset. A closing vertex that repeats the first should move once. A drag that would push any point outside the canvas should leave all stored points unchanged. Sentinel (-1, -1) entries should never be shifted. Finally, a refused drag should not change the flat point lists at all.